Several client calls misbehave against the SmartBill Cloud service. GetSeriesAsync with a type filter sends the lower-cased enum name, so filtering by proforma or receipt series returns the wrong results instead of only that kind. SendDocumentAsync crashes with a null dereference when the reply has no Status, for example on failed authentication, when it should raise a ServerException. The PDF download calls report errors without the service's message. Filtering, error reporting and downloads should all follow the service's real protocol, so callers get correct results and meaningful exceptions.

GetSeriesAsync adds the "type" parameter as seriesType.Value.ToString().ToLower(), so the service receives "invoice", "proforma" or "receipt". The service expects the series codes "f", "p" or "c", which the SeriesType members already declare through EnumMember for JSON. Rather than keep a second hand-written mapping in sync, I serialize the value with JsonConvert and trim the surrounding quotes. That way the query uses the same converter that reads Type back from responses. A test should create an invoice and an estimate, then check that the Invoice and Proforma filters each return their own single series, Receipt returns none, and no filter returns both.

SendDocumentAsync tests response?.Status.Code. That guards a null response, but a response whose Status is null throws a NullReferenceException before the ServerException can be raised. Adding the null-conditional on Status, in both the check and the message, makes the missing-Status case fail the != 0 test too, so the method throws ServerException with the fallback text. The later response.Status.Message dereference is then only reached when Status exists. A test should send an email with wrong credentials and expect a ServerException.

The two PDF methods each call _restClient.ExecuteAsync, run CheckResponse and return RawBytes. Because there is no typed body, CheckResponse reports error statuses with an empty ErrorText. I move both onto a single bytes path, ExecuteBytesAsync, used the way ExecuteTypedAsync is used for typed calls. I still need to confirm it surfaces the service's error message and keeps returning null when there is no body. In the payment mapping, Type should go through ToSbcString like the other payment labels. A null Products list, as on a receipt against an invoice, should map to null rather than throw. The tests should then drop the empty Products workaround and check the paid and unpaid amounts.